If a camera effect is shown again while it is still fading out, the old fade-out keeps running. The effect then ends hidden, or at partial strength, even though it was just asked to show. Re-showing mid-fade-out should cancel the fade-out, fade the effect back in to full strength, and keep it on the camera.

When the effect component is set up to show, it stores the fade-in duration in m_CreatePlaneEquation, grabs the Camera, and starts m_fadeInTimer from that duration. If the timer is not positive, it sets it to -1 and the effect appears at once. Nothing in that path touches m_fadeOutTimer. So if the effect is re-shown on the same instance while a fade-out is in progress, both timers are live. The pending fade-out probably wins in the per-frame update and drives the value back toward zero, or tears the effect down. The fix is to reset m_fadeOutTimer to -1 in the same place the fade-in starts. That way a new show always overrides an older hide. I prefer this to having the update loop decide between two active timers, which would leave stale state around.

The test should go on from the existing spotlight case. It hides the effect, which probably starts the fade-out through the oddly named FUNCIsCurWaypointValid with a 1-second duration. It runs half of that, then shows it again with a 0.5-second fade-in and runs several more frames. It should pin down that m_rebind still refers to the same spotlight instance, so no new one is made and none is dropped, and that m_pstPrimitive ends at exactly 1.